The electric-arc test checks that each arc's tip lands on a target plant by comparing against a fixed 1.5-unit height above the plant. That hard-coded value hides what is really being measured. Plants of different heights would break the check or pass it wrongly. The assertion should follow each plant's own declared height.

Right now the test collects every object named "电弧", expects exactly two of them, and requires each arc's end point to sit within 0.01 of one of the two plants, 本行植物 or 邻行植物. It finds that end point from the arc's position plus its up vector scaled by localScale.y times 3.8. The target point it compares against is the plant's position plus a constant (0, 1.5, 0). Because of that constant, the test only holds while the arc logic happens to aim at 1.5. It never checks that the arc aims at the plant's actual height.

The plants expose 判断_身高, which is probably what the arc code aims at, so I compare against 植物.判断_身高. That keeps the test in line with each plant instead of with one shared number. If the two plants differ in height, each arc still has to match its own target. The 0.01 tolerance and the count of two stay the same. Nothing else needs changing here.